Adding lane maintenance records at the same moment from two requests can give both records the same ID, because the next ID comes from the current maximum. Index also throws when no login info is in the session. Concurrent saves should get distinct IDs, and a missing session should not crash.

Today, the save path opens a transaction and reads the highest LMID through session.Query<LaneMaintenance>().Max. It probably adds one to that to get the new ID. Two requests running at once can read the same maximum before either commits, so both get the same ID. A static lock object on the controller, held around the whole transaction block, makes the read-then-insert sequence run one at a time within this process. A controller instance is created per request, so the lock must be static. A database sequence or identity column would be the fuller fix, but it touches the mapping and schema; the lock is a small change that fits the code as it is. It does not cover several app instances sharing a database, and that limit needs a note. I also still need to look at whether other code elsewhere assigns LMID the same way.

Separately, Index reads loginInfo.GeneralParamList after fetching LoginInfo from the session and calling OpenPage. When the session has expired that throws, even though OpenPage probably handles the null login case itself. A null-conditional access keeps the page from crashing. A test should fire parallel inserts and assert that the LMIDs are distinct, and call Index with an empty session.